Playing an animation with event timing hangs the game whenever no event callback is supplied: the coroutine never gets past its first due event. Callers should be able to pass no callback and still have the animation run to completion and exit normally, because fire-and-forget playback is a common case.

Both event-dispatch paths in this coroutine, the timed fallback loop over d and the summon-driven loop over i, advance the index inside the argument of onEvent?.Invoke. In C#, when the null-conditional target is null the whole invocation short-circuits, and the arguments are never evaluated. So with onEvent null, d++ and i++ never run. The inner while condition stays true forever, and the coroutine spins without reaching yield return null, which freezes the frame. The trailing flush loops have the same defect and would spin as well.

I want the read and increment of the due entry to happen unconditionally, in its own statement, before the null-conditional invoke. I'll pull the name into a local and then invoke. Wrapping each loop in an "if (onEvent != null)" check would also work, but it duplicates the branching and the timing loop still has to run for its yields. The behaviour when a callback is present stays the same. A test should start playback with a null callback and several due events on both paths, and assert that the coroutine finishes.